The float overload of SetLoadingPercentage calls its 0–100 argument "index". That name suggests a position or a count, not a percentage. It makes callers and readers misread what the method expects. The parameter name and its doc comment should say plainly that the value is a percentage, with no change in behavior.

SetLoadingPercentage(GameObject, float) takes a value from 0 to 100. It writes that value after the localized "splash_loading_progress" string with a "%" suffix. It also sets the progress bar's localScale x to the value divided by 100. The doc comment notes that the division is not integer division, so 46 gives 0.46. The parameter is called `index`, and for a percentage that reads wrongly. The comment repeats the wrong term. Renaming it to `percent` in the signature, in both uses in the body, and in the comment makes the intent clear. The arithmetic and the text formatting stay exactly as they are.

The class probably has another overload with an integer argument, which the word "overload" suggests. That one still needs a look. The rename is purely local to this method, so I don't expect positional callers to need any change. I should still check for callers that pass the argument by name (`index:`) before renaming. No new test is needed. Any existing check that 46 produces a 0.46 bar scale and the text "46%" should still pass.